The product-choice step of the form service no longer compiles. It still refers to a choice row's identifier and to the event request's hook parameter by names that the shared types probably no longer have. Picking a product from a hint list should build and behave as before: it should match the chosen row and carry the same "product-choice:" event label.

When a product is picked, the code looks up the chosen row in `selection.Rows` by comparing `row.Public.ChoiceId` with `request.ChoiceId`. It throws a 409 "record_product_choice" if no row matches. It then builds a `FormEventRequest` for confirmation, passing the named argument `Hook: $"product-choice:{request.ChoiceId}"`. The public row model probably exposes its identifier as `Id` now, and `FormEventRequest` probably names that parameter `EventKind`. That leaves this file out of step with the types. I still need to check both definitions to confirm.

The fix is to use the current member names and keep the logic the same. The match still uses `request.ChoiceId` against each row's identifier. The event string keeps the same text, so whatever reads it for "product-choice:" keeps working. Nothing about `SingleOrDefault` changes, so duplicate ids still throw and a missing id still gives the 409. A test should pin down that a valid choice id finds its row, an unknown id returns 409 "record_product_choice", and the confirmation request carries the "product-choice:" label.